The collection helper CollectionUtil.E7o is used all over the layout code to test whether a list is empty. Its name says nothing, so every call site reads as opaque. Rename it to IsNullOrEmpty so callers are self-explanatory, with behaviour unchanged.

In this file two call sites use CollectionUtil.E7o. ComputeSlopeCorrection bails out with 0 when the slopes list is null or "E7o". The segment setup sets jynH only when the group list is non-null and not "E7o". A reader has to look up the helper to learn that it means "null or empty", and the comment in ContainsAllGroups even has to describe a list "that CollectionUtil.E7o accepts". So the fix is a plain rename to IsNullOrEmpty across every caller, generic and non-generic forms alike, not a local wrapper or a comment at each site. Many other files call it too, so all of them have to be updated together along with the definition itself.

The semantics must stay identical. The explicit null checks that sit before some calls stay and are now redundant-looking but harmless. I need to check that no other CollectionUtil member or overload already has the name IsNullOrEmpty. A label class has its own private static IsNullOrEmpty(IList<Label>) that calls CollectionUtil.IsNullOrEmpty. That is qualified by the class name and probably resolves fine, but it deserves a look. A test should pin down that null and empty lists return true and a non-empty list returns false.